GameData is now a partial class spread over several files, and this file no longer builds against the others or against the current simulation API. It still passes the old tag-exclusion parameter name to GenerateDialog. It declares a CutsceneMode property that would clash with a second declaration. It walks AllCharacters as if it were a dictionary keyed by Guid. It names Entity through an old Data qualifier. I want this part to compile cleanly alongside the other GameData parts. Dialog generation, character lookup and house-spot counting should behave exactly as before.

This file holds dialog helpers like GenerateFarewell, GenerateInsultReaction, GenerateGiftReaction and GenerateTalkReaction. Each calls GenerateDialog with a named list of tags to keep out of the pool. It also has character lookup by role name, including a special case for Timothy Tweed and a fallback that returns the first non-player character with a matching given name. Finally, it counts house spots per HouseType from EntitiesByEntityState. Those calls were written against an older shape of the code: a dictionary of characters, a qualified Data.Entity, and an excludeTags parameter name.

GameData is being split into partial class files, and the other parts already treat members as instance state. For example, this.CurrentSimulation.AllCharacters.IndexOf(this.PlayerCharacter) uses list semantics. So AllCharacters is a list of Character, and iterating it as KeyValuePair<Guid, Character> no longer type-checks. I'll iterate Character directly and compare GivenName, Surname and identity against PlayerCharacter as before. The result is the same first match, now in list order. The comment about dictionary order deciding between namesakes describes the old collection, so I should take another look at it.

The CutsceneMode property wrapping cutsceneMode is defined here. The save code in another part reads this.CutsceneMode, so the property is probably declared in the main partial now. Keeping this copy would be a duplicate member, so I'll remove it here rather than keep two definitions. I still need to confirm that the other declaration exists and wraps the same cutsceneMode field, so cutscene saving behaves the same.

For GenerateDialog, the exclusion parameter is probably named exclusive now, wherever GenerateDialog is defined. I could add an overload or alias that accepts excludeTags, but that leaves two spellings for one concept. Renaming the named argument at the four call sites is smaller and keeps each exclusion list exactly as it is. That means Partner, Kid, Napoleon and the rest for farewells and insults, Tourist, Napoleon and the rest for talk, and TrickOrTreatGift for gifts. I'll double-check that exclusive really means "skip entries with these tags" and not "only these tags". If it meant the latter, every reaction would quietly flip.

The partial files also need consistent usings. ScriptableObjects and a static import of SimpleSchedule are probably needed here for types and nested members the helpers touch. With the SocialSimulator.Data import already present, Entity resolves without the Data. qualifier. The HouseType counting loop keeps its logic: type 2 starts from MaxPets, and other types add their counted spots. Only the element type name in the KeyValuePair changes. I'll also check that no other part still refers to the removed property in a way that depends on it living here.

For verification, the main check is that the whole GameData partial set compiles together. Beyond that, a test should pin down four things. First, farewell, insult, gift and talk dialog never draw from an excluded tag. Second, role-name lookup returns a non-player character with the matching given name, and null when none exists. Third, the Timothy lookup returns the Tweed character specifically. Fourth, house-spot counts come out the same for a save with known houses and pets.